Changing the password from the settings screen does not work. The settings screen opens the sign-in screen to confirm the change, but the sign-in screen ignores this: it may jump straight to the PIN page, never sends the new password, and never reports back to settings. A separate sign-in bug means a newly added user can be stored with a device id different from the one the sign-in sent. I want a password change that signs in with the current password, sets the new one, keeps the user's local data usable, and returns to settings. New users should keep the device id their sign-in used.

Today `InitialiseModel` ignores its parameters. It builds the model from `AppConfig.User`, or from a blank `AppUser` when there is none. The settings screen's `ChangePasswordTapped` navigates here with a callback and the value 1, and it will now also pass the new password as a third element. None of this is read, so the callback never fires. `OnResume` makes it worse: when PIN login is on and the user has a PIN, it sends the user to `PinLoginPR` and skips the sign-in screen entirely. I will read the three parameters only when there are more than two and the second is the int 1. That keeps every other way of opening the screen as it is. I will also skip the PIN redirect while a password change is pending, because a PIN cannot prove the current password.

The `LoginTx` request needs a `NewPassword` so the service takes the new password in the same call. After a successful sign-in, `StoreUser` runs as before. If a change is pending, the stored user has to be updated under the new password, because its file key is kept encrypted under the password. That is what `ApplyNewPassword` inside `UpdateApplication` is for. Then the settings callback runs, the page exits, and the normal realm and app-settings flow is skipped. The settings side will wait for a sync that is in progress before it starts its own, so the callback landing mid-sync should be fine. I also seed `AppConfig.User` from `GetUsersInOrderOfLastSync()` when it is null, so the PIN path and the model start from the user who last signed in rather than from a blank user.

The device id is the second problem. The request currently sends `this._appUser.DeviceIdPlain`. For a blank user that is probably an empty Guid. Worse, it can be the id of whichever user is current, even if a different email is typing. When a new user is added, `Initialise` then always generates a fresh Guid, so the stored id no longer matches the one the server tied to the access key. I will look up the stored user that matches the typed email and password, send that user's id, and otherwise send a new Guid. The new `AppUser` is created with `result.User.DeviceId`, and `Initialise` keeps a non-empty id instead of overwriting it. I prefer this to taking the id from `_appUser`, because that ties the id to whoever is signing in rather than to whoever happens to be loaded.

In the SAML callback, `new UriBuilder(url)` probably receives a url with no scheme. I will prefix it with `authority.Scheme` and a colon so the query handling that follows works on a proper absolute URI. This assumes `url` really has no scheme, which I still need to confirm against where it is built.

Tests should check several things. After a first sign-in, the stored user's `DeviceIdPlain` should equal `result.User.DeviceId`. A change-password navigation should send `NewPassword`, leave the user decryptable under the new password, invoke the callback, and never route to the PIN page. Opening the screen normally should behave exactly as before, including the PIN redirect.